The SphereCollider block's In trigger compares its null check against a local flag that is always true, which reads as if the outcome could vary when it cannot. The check should state its intent plainly, with behaviour unchanged, so the block is easier to maintain.

In In, I cast SphereColliderIn.Value to UnityEngine.SphereCollider and store whether the result is non-null in notNull. A missing or wrong-typed input sets the message, fires Error and returns. Later, the main branch runs only when notNull == expected, where expected is a local set to true and never reassigned. The comparison is just notNull, spelled out the long way. It suggests a configurable expectation that does not exist, so I drop the local and test notNull directly.

Keeping the flag as a constant or field would keep the same false hint, so removing it is cleaner. The branch runs under exactly the same conditions as before. After the Error path returns, notNull is probably always true at that point anyway, but I leave the condition in place and only simplify it. Similar blocks probably share this pattern and need the same cleanup. A test should confirm that a valid SphereCollider still takes the main branch and that null or wrong-typed input still fires Error once.